In AddCoinEffect, the local that holds the object taken from the star pool is named tempStars, though it is one pooled star and nothing about it is temporary. The misleading plural name makes the method harder to read. It should be renamed to say what it holds, with behaviour left exactly as it is.

AddCoinEffect asks Cysariopali.StarPoolManager.instance.GetPooledStar() for one object. When that object is not null, the method moves it to sprStar's position, sets Cysariopali.StarPrize.point from GameManager.FinalStarRating rounded with Mathf.RoundToInt, and then activates it. The order matters: the comment says StarPrize reads the point value in Start, so the value has to be set before SetActive(true). The local is called tempStars, which suggests a collection, and a reader could look for a loop that isn't there. Renaming it to pooledStar says both that it is a single object and where it came from.

The rename stays inside this method, so nothing else in the file or project needs to change. The null check, the assignment order and the balance-capping logic after it all stay the same. There is no behaviour to test. Compiling and checking that the star still appears with the correct point value is enough.